The three-command path from the main menu into a quick-play lobby (play button, quick play button, character select confirm) is spelled out by hand in several test classes. MatchmakingTests has its own private array of it, one matchmaking test writes it again as a local array, RoundInProcess lists the commands inline, and another test file repeats them too. If any of those UI paths is renamed or a screen is added, every copy has to be found and fixed. Tests that need to reach the lobby should all describe that route in one shared place.

Right now MatchmakingTests keeps a private static readonly string[] QuickPlay holding "click Canvas/MainMenu/playButton", "click Canvas/PlayWindow/quickPlayButton" and "click Canvas/CharacterSelectWindow/confirmButton". AFriendLeavingTheNextLobbyBringsNoBot ignores it and declares an identical local `play` array. The RoundInProcess constructor passes the same three clicks as the first params arguments to Steps.SignUp. ADropInTheLobbyShowsTheConnectingWindow in another test file writes them out again. Four copies of one navigation sequence is the whole problem. Nothing is broken yet, but it will drift the first time the menu changes.

The natural home is the Steps helper class. It already holds shared constants like Panel and the SignUp and Start builders that every one of these tests calls. I'll move the array there as an internal static readonly string[] QuickPlay with a short doc comment saying it leads from the main window through the play window and character select to the lobby. I could keep the private field in MatchmakingTests and have the other classes reach into it, but they aren't nested in it, and a test class is a poor owner for shared navigation. Promoting it to Steps matches how Panel is already shared.

Callers then compose the commands instead of listing them. SignUp and Start take params string[], so the call sites build an array with Concat or Append followed by ToArray before passing it. In the Bob line, Steps.QuickPlay.Append("wait 8").ToArray() goes to SignUp and the existing SkipLast(1) still drops the final quit step. Carol and Alice concat "wait 4", "print". In the friend-leaving test I concat QuickPlay twice around the podium and main-menu steps, which replaces the local `play`. RoundInProcess wraps its tail commands in a new[] and concats. The other test file needs a using System.Linq for Concat, since it previously passed literal params. This file already uses Append, Concat and SkipLast, so it probably has the import already, but I should check.

One edge case: the array is a shared static, and Concat and Append return new sequences, so no caller mutates it. A caller could still write into its elements, because readonly only guards the reference. No call site does that. The ordering must stay exactly as before, with QuickPlay first and the tail after it. In the friend test the second QuickPlay comes after "wait 3" and before "wait 6", and that order must be kept so the second lobby is reached the same way.

This is a behaviour-preserving refactor, so no new test is needed. The existing ones have to produce the same command streams. MatchmakingTests should still see Bob as player2 in Carol's lobby, the friend test should still find PregameLobbyWindow in screens[1], RoundInProcess should still reach Canyon or JungleRiver, and the dropped-connection test should still show PregameLobbyWindow before the drop. If any of these changes outcome, a concatenation put a step out of order.